The scene our tests build does not behave like the real game's UI. When a building is deselected, the output panel and its siblings stay visible. A build rule's text is not hidden along with its box. The news text sits outside the panel that slides. The Settings menu has no controls at all, so the only way to change a setting is to write the settings file by hand. I want the built scene to match the real hierarchy and wiring. Then tests can open Settings, toggle options, pick a resolution, close the panel, and see those choices persist into the next run.

Right now the scene builder creates most HUD panels as flat children of the HUD. OutputUI, ResourceFilterUI, DestructionCrewUI, BlacksmithFilterUI, BarracksUI and ChamberOfWarUI all sit beside WorkerUI. None of them places or hides itself, so when the worker panel goes away on a right-click they stay active, and "show" still lists them. BuildInfoUI, FoodInfo and the worker's custom button are created with none of the child objects their fields point to. BlogViewer hangs off TopLevelUI while its SlideAnim belongs to a separate News object, so the text never moves with the panel it describes. The settings panel gets only a title, a Close button and a ResolutionManager. Nothing in it reaches the Settings properties, and nothing saves them.

The fix is to build the missing structure rather than to patch behaviour in the panels. I will move those six panels under worker.transform with SetParent(..., false), so they keep their local layout and are hidden with the worker panel. BuildInfoUI gets a buildRuleParent object with ruleTextUI inside it, so hiding the box hides the rule text. FoodInfo gets a goldInfo box holding its Text. The custom button gets a title, a text and an image child. News becomes the parent of BlogViewer, and BlogViewer's slideAnim points at it. Shown paths change as a result: "BuildInfoUI/ruleTextUI" becomes "buildRuleParent/ruleTextUI", and "TopLevelUI/BlogViewer" becomes "News/BlogViewer". The BuildingTests and ServicesTests assertions have to follow.

For settings, I could hand-write a control for SSAO, Birds, and each of the others. Enumerating the public, declared-only instance properties of Assets.Settings by reflection keeps the panel in step with the class instead. A bool property gets a Toggle and anything else a Slider, each named after the property, with a legacy Text label. Each control's onValueChanged sets the property on Assets.Settings.inst, which is what the real scene's inspector-wired events probably do. The non-bool branch casts the value to float when filling the control, so this assumes every non-bool setting is a float. That is probably true, but a look at the Settings class is worth it before relying on it.

The Settings buttons on both topLevelUI and pauseMenuUI get one listener each. It calls OnClickedShowSettings, then ResolutionManager.StoreResolutionInfo, then fills every control from the current setting values. Filling a control fires its listener whenever the value changes, and the listener writes back that same value; that is harmless. Close calls OnClickedClose and then SaveSettings, so leaving the panel is what persists the choices. The resolution dropdown and fullscreen toggle stay as ResolutionManager's own fields.

Other code has to move with this. The test driver's press command needs to resolve a member of a GameObject as its child by name, so that "MainMenuMode.settingsUI.SSAO" finds the toggle. It also needs to set a TMP_Dropdown's value from an integer argument.

Tests should pin down several things. Pressing topLevelUI.Settings, turning SSAO and Birds off, choosing dropdown entry 1, clearing fullscreen and pressing Close should give a 1600×900 windowed screen. The next run should start with SSAOPro disabled, Bloom still on and no active birds. A settings file that is not JSON should fall back to the defaults, so SSAO is on again. A right-click after selecting the keep should leave no "OutputUI/" in the shown output, and a cancelled placement should leave no ruleTextUI.